When a repository lookup filters by a property whose value is a collection that contains nulls, the query either fails because Dapper refuses a list whose first element is null, or carries nulls it can never match. Such filters should just work, matching the non-null values.

This code builds the WHERE clause from the properties of an anonymous filter object. A null value becomes "is null". Any IEnumerable other than a string or byte[] becomes "name in @name". Everything else becomes "name = @name". In every non-null case the raw value goes straight into the parameters. So a list like { null, 3 } reaches Dapper unchanged. Dapper rejects a list that starts with null, and a null inside an "in" list never matches in SQL anyway.

I'll filter the enumerable down to its non-null items with Cast<object>().Where(...).ToList() and pass that list as the parameter. Scalars, strings and byte arrays keep the plain value. I'm not turning the nulls into an extra "or name is null", because that changes what "in" means. An all-null or empty list gives an empty list. That probably matches nothing, and it still needs a check that Dapper handles it. Tests should cover a list with a leading null, a mixed list, and that strings and byte[] still use equality.